The graphic ephemeris view refers to several enum members by names that don't match what the enums define: run status, position coordinate, ephemeris event types, report event types, chart point type and vertical text alignment. Related controls elsewhere have the same mismatch, so the app probably doesn't build. I want the view to use the correct names and to keep its current behaviour. That means the data plot, radix lines, edge-crossing labels and aspect glyphs should appear as intended once a dynamic run completes, because this chart is a main way users read transits over time.

Today the view makes many decisions from enum comparisons. `_dynamicRun?.runStatus` is compared with a "complete" status to set `haveData`, and `haveData` decides whether radix positions are drawn. Radix points are read through `positionValue` with a tropical-position coordinate. Series events are filtered by a series-point event type. Edge crossings are recorded under names like entered-from-left, exit-to-right, exit-to-top and entered-from-bottom. Aspect glyphs are filtered by an aspect report event. `ColorForPoint` checks for a chart-point type. Text is vertically centred through a `_Center` alignment member. The names the file uses don't line up with the enum definitions, and the sibling controls have the same drift (`TSortOrder`, `TReportEvent`, `ChartPoint`, `FontStyle`, `AngleType`). So the fix is a consistent rename sweep.

A plain rename is not enough. For each member I have to pick the defined member with the same meaning, or the view will compile and draw the wrong thing. The status becomes `DynamicRunStatus.DynamicRun_Complete`. The radix coordinate becomes `TPositionCoordinate.PC_Long`, because the plot is in longitude modulo `_modulusDegrees`. The series filter becomes `GEphemEvent_Point`. `ColorForPoint` checks `TChartPointType.CP_Point` before casting `pointID1` to `ChartPoint`. Vertical alignment becomes `FVTextAlignmentVertical.Centre`, the same member another control now uses.

The edge events need the most care, because they are written in one place and read in two others. Entering at the first sample maps to `GEphemEvent_AxisCrossLeft` and the last sample to `GEphemEvent_AxisCrossRight`. In the wrap branch, a positive `dy` sets `edgePos` to `_modulusDegrees * (wholeRevol + 1)`, so it is the upward crossing, `GEphemEvent_AxisCrossRising`. The other branch uses `wholeRevol`, so it is `GEphemEvent_AxisCrossFalling`. The left/right drawing selects its type by `i == 0`, and the top/bottom drawing filters on the union of rising and falling. Both readers must use exactly the names the recorder writes. If they don't, the edge labels quietly disappear and nothing fails.

For aspect glyphs I pick `TReportEvent.Hit_ExactAsp`. The timeline control treats that member as the exact-hit marker, distinct from `Hit_EnterAsp`, `Hit_LeaveAsp` and the in-orb start and end events. One glyph per exact aspect matches the old single "aspect" filter. Choosing enter or leave instead would shift glyphs to the edges of the orb.

I considered adding aliases or extension members that keep the old names compiling. That would leave two vocabularies for the same values and hide future drift, so I'd rather use the defined names directly. The other controls are being moved the same way, which keeps the codebase consistent. I still need to check the remaining files that use these enums, and probably some settings or serialization code, to make sure no stale names remain.

A test should pin down a few things. A completed run sets `haveData`, and an incomplete run does not. Radix values come back from `PC_Long` inside the modulus range. A series that wraps upward produces an `AxisCrossRising` event at the next multiple of the modulus, and the top/bottom drawing picks that event up. The first and last samples produce left and right events that the left/right drawing finds. Only `Hit_ExactAsp` events for the current `_dynamicMethodID` yield glyphs. `ColorForPoint` returns the catalog colour for a `CP_Point` definition.